Compressing a project directory and restoring it is only checked for files at the top level and one folder down. Files nested several folders deep may not survive the round trip, and we need to be sure whole project trees are restored intact.

The round-trip test builds a project with a top-level a.txt, a CefLog.txt that must be skipped, and sub/b.txt one level down. It then calls CompressUtl.CompressDirectory, checks that the .gz exists, and checks the restored output. One level of nesting cannot tell a recursive walk from one that stops after the first subfolder. It also cannot tell whether extraction creates every missing intermediate directory or just the immediate parent. Real projects go deeper than that, so this gap is probably where a missing or flattened file would slip through. I still need to look at how the compress and restore paths handle deeper folders.

I'll extend the existing test rather than add a new one, since the fixture and the CefLog exclusion already live there. I'll add project/a/b/c/deep.txt and assert that its content comes back under out at a\b\c\deep.txt. I build that path with Path.Combine and a backslash-separated relative part, because the restored entries probably use the Windows separator. The assertion reads the file's contents, so it catches both a missing file and one restored to the wrong place.